The generated table definitions, such as the one for wdlocknull, give column types and storage spaces as bare numbers cast to enums, like (Meldanix.Data.DataType)3 or (DbSpace)1. Nobody can tell from the code what type a column actually has, and review is error-prone. Spell these out with the named enum members so the definitions read clearly. Schema behaviour must not change.

Today the wdlocknull table definition builds three ColumnDefinition entries and one index, all with numeric casts. wdhandlername (length 100) and newobjectname (length 255) use (Meldanix.Data.DataType)3. parentid uses (Meldanix.Data.DataType)1. The wdlocknull1 index over the first two columns and the TableDefinition itself both use DbSpace value 1. Comparing the same pattern in the other table definitions, 1 maps to DataType.Integer, 2 to String, 3 to StringFixedLength and 5 to DateTime. DbSpace 1 and 8 map to DbSpace1 and DbSpace8. So I replace each cast with the named member that has that value.

The point is readability only. The enum values stay the same, so the generated schema, column lengths, Property bindings and IsPrimary/MaxNumKey settings should come out identical. I'm not adding constants or helpers; the enum already names these values. I'm also not touching the odd indentation, because that is out of scope. I keep the qualification each spot uses: the index uses the short DbSpace form and the table-level argument uses Meldanix.Data.DbSpace, so name resolution behaves exactly as before. Other table files get the same treatment, and any comment that quotes a cast, as in wdprocessfolder, should be updated to match. A test should build the table definition and check that each column's DataType, length and DbSpace still equal the old numeric values.